The Void command handler is hard to read because its local variables have unhelpful names. The response being built is called BaseObject, and the result coming back from ReturnValues is called BaseObject2. With those names, a reader has to trace the code to tell the outgoing response from the intermediate result, which makes review and maintenance of the error paths harder. The locals should have names that say what they hold. The command's behaviour must not change: the same success flags, codes, error texts, cancel and close calls, and return values in every branch.

The Void handler logs its start and then creates a BaseResponseDTO named BaseObject. If value is null, it fills that object with POSCode's ValueIsNullOrEmpty code and its "en" description and returns it. Otherwise, on the path that talks to the terminal, it calls POSTerminal.Void with the invoice number and a byte parsed from merchant_id. It then calls ReturnValues and stores the result in BaseObject2. When BaseObject2.success is true, it copies the result and POSTerminal.LastErrorCode into BaseObject. When it is false, it takes the code and error from LastErrorCode and LastErrorDescription if LastStatMsgCode is 0, and from the StatMsg pair otherwise, then calls POSTerminal.Cancel. Exceptions are mapped to HResult and Message, CommClose runs after the try, and the outer else copies LastErrorCode and LastErrorDescription.

The problem is naming only. BaseObject and BaseObject2 sound like two copies of the same thing, and they hide that one is the reply to the caller and the other is what ReturnValues handed back. I rename them to response and returned. These are plain local camelCase names that describe their role. I considered keeping a "Base" prefix to echo the DTO type, but the type is already on the declaration, so the prefix adds nothing.

This is a pure rename, so every assignment, condition and return has to point at the same object as before. The null-coalescing of error descriptions to string.Empty stays as it is. So does the outer else branch, which assigns LastErrorDescription directly without that guard. I am not touching that asymmetry here. The compiler catches any reference I miss, because the old names will no longer exist. Other small cleanups are going in alongside: an unused path local in the WebSocket handler and a redundant IntPtr cast around dlsym. Those are independent and do not affect this handler.

Behaviour does not change, so existing tests around Void should pass unchanged. If coverage is thin, a test should check three cases. A null value must give success false with the ValueIsNullOrEmpty code. A failed ReturnValues with LastStatMsgCode equal to 0 must report the LastError pair, and with a non-zero LastStatMsgCode it must report the StatMsg pair. Probably a test should also confirm that an exception from POSTerminal.Void surfaces as HResult and Message.